The ICT request-handling file no longer builds after the shared definitions moved into the `pubField` namespace. At the same time, the socket receive helper and the XML conversion helpers now hand back their result strings as output parameters instead of by reference. This file needs to follow both changes so the listener compiles again. Receiving an ERP request, converting it, and converting the reply should behave exactly as before, including the existing failure messages.

Right now the handler calls `pubRecvSocket` with `ref sRecvStr`, `pubRecvXML` with `ref sOutStr` and `pubSendXML` with `ref sOutStr`. It also refers to shared definitions that it used to pick up from its own `pubICT` namespace. Those definitions now live in `pubField`, and other files already import that namespace. The likely candidates are `pubGlobDef` and the path class that moved. The helpers were changed to use `out` parameters. So the current calls fail to compile twice over: the names no longer resolve, and `ref` does not match an `out` parameter. I will add `using pubField;` rather than fully qualifying every reference. That keeps the file consistent with the others and keeps the bodies unchanged. I will switch the three call sites to `out` rather than add `ref` overloads, because C# does not allow overloads that differ only in `ref` and `out`.

Semantically, `out` means the callee must assign the string on every path, including failure. The failure branches here read only `SockErrMsg` or `ErrMsg`, never the output string, so they behave the same. `sOutStr` is reused: after the request conversion, the reply conversion writes it again, and with `out` any leftover value is always overwritten. That is what we want. The `= ""` initializers become redundant, but I will leave them alone. I still need to check the remaining callers of these helpers across the project. A test should cover a good request round trip and a bad one, and check that the failure text still carries the helper's error message.